SaveXml in the generic DTO data class does more work than it needs to and is harder to read than it should be. For records that already exist, it looks each key up in the dictionary twice. A local variable is also misspelled (keyProperyInfo). I want this tidied so the method is clearer to maintain, with no change in which records are treated as new or updated.

Today SaveXml builds a case-insensitive dictionary of the existing DTOs by their key value. For each record element that has a key element it calls TryGetValue to decide isNew. That call already hands back the matching DTO. Yet the else branch throws that result away and indexes existing[keyElement.Value] a second time. The second lookup is redundant, so I drop the else branch and keep the DTO that TryGetValue returns. I also fix the spelling of keyProperyInfo to keyPropertyInfo in both places it is used.

The one catch is definite assignment. When keyElement is null, the || short-circuits and TryGetValue never runs, so dto would be unassigned there. That path always counts as new, so dto gets the service-provided instance before it is read. The compiler still needs an initial value, so I declare dto as null, which the TDto type probably allows. The rest of the method, from collecting element names onward, stays as it is.

A test should check that an existing key updates the same DTO instance. It should also check that an unknown key or a missing key element creates a new DTO.